Client certificates attached to a user never survive. Adding one, deleting one or deleting all seems to work, but a fresh load of the user's configuration comes back with no certificates at all. Certificates should be stored with the user, reloaded in the order they were added, and stay gone once deleted, so that looking up a user by certificate thumbprint works across restarts.

Right now LoadCertificates builds an empty list and returns it as is, and SaveCertificates has an empty body. DeleteAllCertificates already calls SaveCertificates(user, null), and the add path probably goes through it too, but nothing is ever written. In DeleteOneCertificate, once a match is found it is only removed from the in-memory list and never saved. So GetUser, GetUserByCertTPrint and the clash check in SaveUserDef all see nothing, and the clash check probably needs a look once real data comes back.

I'll store each certificate as three numbered entries, using the existing C_Certificate, C_CertificateID and C_CertificateFPrint key names with an index from 1 in list order, plus a "CertificateCount" entry. Load reads the count, defaulting to "0", and rebuilds GCertDef objects in that order. Save always rewrites the whole set and then calls cfg.SaveDocument, so the null list from DeleteAllCertificates comes out as count 0. When the list gets shorter, the old higher-numbered entries stay in the store. Load never reads past the count, so they are harmless, and I'd rather not add key removal to the config layer just for this. DeleteOneCertificate must save after removing a match. Tests should check that added certificates come back in order with text, ID and thumbprint intact, that a delete matching only one of ID and thumbprint leaves all three certificates in place while a real match removes just that one, that delete-all clears the set, and that a thumbprint conflict in SaveUserDef still saves the user's other certificates.